Setting SeriesProperties on a XAML series wrapper, such as the Sankey series, never reaches the core series it wraps. Charts bound this way act as if the property were never set. Every XAML series should pass a SeriesProperties value through to its core series, just as it already does for SeriesName.

The property-changed switch in XamlSankeySeries copies XAML dependency properties onto the wrapped _baseType. ToolTipLabelFormatter and SeriesName are two of the cases handled there. SeriesProperties has no case, so a value set on the wrapper stays there and the core Series<TModel, TVisual, TLabel> keeps its default. I'll add a case next to SeriesName that casts _baseType to Series<TModel, TVisual, TLabel> and assigns the value read from SeriesPropertiesProperty. That matches how the Name forwarding already works, so I'm not adding a separate sync path.

The same gap probably exists in every generated wrapper. Scatter, pie, box, stacked row, treemap, row, polar line and the Avalonia ones all need the same case, written in each file's own style (nameof or a string literal, with or without the ! operator). I still need to check the remaining series files. A test should set SeriesProperties on a XAML series and assert that the core series reports the same flags.